Several endpoints on the ObsaRen WCF REST service contract are unreachable. The XMLDataToExcel, Alert, SQLServiceStatus, TakeBackup, BackupFileAction and objDownloadBackupFileResponce routes have web attributes for their URI templates, but the methods are not exposed as service operations. Clients calling these URLs get no handler, while neighbouring endpoints such as LicenseUpdate and ServerInfo work. These six endpoints should be callable over HTTP like the rest, so alerting, SQL service status checks, backups and Excel export work from client applications.

The interface in namespace ObsaRen declares methods decorated with WebGet or WebInvoke, giving each a UriTemplate, HTTP method, body style and JSON formats. In WCF, those web attributes only describe how an operation maps to HTTP. They do not make a method an operation. An interface method without OperationContract is not part of the service contract, so the web HTTP behaviour never builds a route for it. That matches the symptom: XMLDataToExcel, AlertProcess, SQLServiceStatus, BackupRequest, BackupFileAction and DownloadBackupFileResponce have web attributes but no OperationContract, so their URIs never resolve.

The fix is to add the OperationContract attribute to each of those six methods and leave their existing web attributes unchanged, so the URI templates, verbs and formats clients already target stay the same. I'm not renaming odd templates such as "objDownloadBackupFileResponce", because that would change the public URL. Whether any other method in the interface also lacks the attribute still needs a check. So does whether the implementing class, the config or another file changed alongside this one needs matching updates, such as the service class actually implementing each method.

There is one edge case. Once these become operations, WCF validates them when the host opens. The DTO types (objAlert, objSQLService and the rest) must be serializable, and no two operations may share a UriTemplate and method. If either fails, the whole service fails to start rather than only these routes. A test should host the service and confirm it opens. It should then send a GET to TakeBackup and a POST with a JSON body to Alert and the other POST routes, and check that each returns JSON from its handler rather than a not-found response.